In the save-loading code, each of the two table positions is restored by first storing the saved item name in a throwaway local, `jedna` or `dva`, and then passing it to `FindItem`. The temporaries add noise and their names are unclear. The load path should read more simply, and loading behaviour must stay exactly the same.

Right now, when a position slot is filled, the loader reads `PlayerPrefs.GetString("Pozicia1|" + i)` into a local called `jedna`. It then calls `FindItem(jedna)` and assigns the result to `stol.pozicia1`. The second slot does the same thing with `dva` and `Pozicia2`. Neither local is used anywhere else. Their names say nothing about what they hold, and they add an extra line to each branch. I'll pass the `PlayerPrefs.GetString` call straight into `FindItem`. That removes the temporaries and keeps the same key strings and the same order of calls.

Everything else in these branches stays as it is. That covers the price reads from `Cena1|`/`Cena2|`, the comment about `onTable` flags, and `stol.onTable2 = 1`. I won't touch the empty-slot branches or `FindItem` itself. There is nothing new to test. A save-and-load round trip that checks both positions come back with the same items and prices should behave exactly as it does now.